JSON serialization and deserialization in the wireless tools class garbles or fails on non-ASCII text such as accented characters. Objects should round-trip through their JSON string with every character preserved, whatever the machine's locale or code page.

Right now the object is written to a MemoryStream by DataContractJsonSerializer, which emits UTF-8 bytes, but those bytes are turned into a string with Encoding.Default, the system ANSI code page. Any multi-byte UTF-8 sequence becomes mojibake. Going the other way, the byte array is sized to jsonString.Length and filled with Encoding.Default.GetBytes. That gives bytes in the ANSI code page rather than UTF-8, which the serializer probably misreads. It also assumes one byte per character, so the fixed-size buffer can be too small, and GetBytes would then throw.

I'm making both directions use UTF-8 to match the serializer. For reading, the GetBytes overload that returns a right-sized array removes the manual length guess entirely. A test should round-trip an object holding accented and non-Latin strings and check that they come back equal. It should also check that the serialized string shows the characters correctly, not as mojibake.